The computer opponent misjudges the board in three ways. It can pick an already revealed piece as its flip candidate. It ignores pieces on the outer columns and rows when it looks at a piece's neighbours, so a capturer on the edge does not count as a threat. It keeps counting captured pieces as still hidden, which skews its odds for what a flip will turn up. The AI should only consider hidden squares for flipping, should see every real neighbour including edge squares, and should leave captured pieces out of the hidden-piece odds, so that its play is sensible.

Three separate mistakes in AIController add up to poor flip choices, and I want to fix them together. In the per-square pass of updateAIAction, any occupied square gets updateRiskyFlipMark whenever isNotFlippedMostLargeChess(isRedPlayer) holds. That includes squares whose piece is already face up. The risky mark feeds flip selection, so a revealed piece can come out of getFlipChess as the square to flip, which is not a legal flip. The mark only matters for squares a flip can pick, so I add a check that the square's chess is not IsFlipped before marking it. The cannon mark still runs for every occupied square, because updateCannonScore looks for a flipped opposing cannon and then scores that cannon's hidden neighbours. I update the comment above that block to say the risky mark is for hidden squares only.

The neighbour lookups use exclusive bounds on the wrong side. One takes a targetChess and the other takes curX/curY. The checks are x+1 < 3, x-1 > 0, y+1 < 7 and y-1 > 0. So a neighbour in column 0 or 3 is never read to the left or right, and one in row 0 or 7 is never read above or below. It stays null, and canMoveTo treats null as an open square. A red car in column 0 beside a black soldier in column 1 is therefore invisible as a threat. The grid is 4 by 8, indexed 0..3 and 0..7, so the checks should be <= 3, >= 0, <= 7 and >= 0. Off-board neighbours still stay null, which is what canMoveTo expects. I fix both lookups the same way and shorten the comment, because it now only needs to say that off-board neighbours stay null.

In updateFlipProbability, the hidden count starts at 32 with full per-type tables, and it is reduced only for revealed pieces found on the grid. Captured pieces are off the grid, so they stay counted as hidden even though they were revealed before they were taken. I could try to infer captures from the difference between the initial tables and what is on the board. It is simpler and exact to walk gameController.chessEatenList1 and chessEatenList2 directly. For each captured piece, I decrement redChessCount or blackChessCount at its Type, chosen by Owner.isRed, and I decrement unflipedChessCount. This relies on every captured piece having been revealed, and I believe that holds because only revealed pieces move or get taken. The existing grid loop then subtracts the revealed pieces still on the board. I rewrite the comment's explanation so it no longer says captured pieces stay in the count.

Edge cases: the corner squares keep the two real neighbours they already had. A piece captured by a cannon is parked off-screen and not left on the grid, so it should not be subtracted twice. That is worth a quick look at how Eat clears the grid cell. Merging the two eaten lists into a fresh List<Chess> avoids mutating the controller's lists.

Nothing else in AIController needs to change for these fixes. The probability arrays are private, so a test has to read blackChessFlipProbability by reflection.

The test should pin all three fixes down. First, a revealed black soldier sits next to a revealed red horse, with one hidden piece in a corner, and getFlipChess(false) should return the hidden piece. Second, a flipped red car in column 0 beside a flipped black soldier at (1,1) should make getThreatScore negative. Third, in a two-player game, the red general captures one black soldier after four pieces are revealed. With one capture recorded across both eaten lists, 28 pieces remain hidden and 3 of them are black soldiers, so the black soldier probability should be 3/28.